The enemy update logic in the Enemy class is hard to read because several local variables have generic or numbered names. Examples are `magnitude` and `magnitude2` for the same kind of distance, `vector` for the offset to the storage target, `position2`, and a local called `sqrMagnitude` that repeats the name of the property it is read from. These names make it hard to see what each value means when tuning movement, bomber targeting or storage stealing. I want the locals renamed so their purpose is clear, with exactly the same in-game behaviour.

The current code computes the same quantity in two places under different names. That quantity is the distance from `asBLD` to its `MyTerra` centre, stored as `magnitude` near the top and as `magnitude2` in the storage-steal branch. The first use scales outward movement by `Mathf.Clamp(..., 40f, 140f) / 140f` and sets a height offset when `MyTerra.ID == 11`. The second use scales a slower drift. The bomber loop keeps the squared distance to each candidate building in a local named `sqrMagnitude` and compares it with `closestSqr`. The storage branch keeps the flattened offset to `StorageStealLink` in `vector`. That offset is tested against 24f to attach the hooks and against 300f to ease the height toward 9.46f. In that last branch the temporary is `position2` only because a sibling branch already uses `position`.

Nothing is broken. The names simply describe the type or an accident of ordering, not the meaning. I plan to use `distance` for both terra distances, `sqrDist` in the bomber loop, `toStorage` for the offset, and plain `position` in the 300f branch. This matches the sibling branch that fades toward 25f. I considered pulling the repeated clamp-and-divide into a helper, but that changes structure, and the request is for readability with identical behaviour. A pure rename keeps the review trivial.

The real risk is scope. C# rejects a local that reuses a name already declared in an enclosing scope, although sibling blocks may reuse names. Reusing `distance` is valid only if the first declaration stays inside the `if (this.asBLD != null)` block near the top, and that block closes before `if (this.Bomber != null)`. In that case the second `distance`, nested deep in the storage logic, is in an unrelated block. I still need to confirm that no other `distance` exists in an enclosing scope of either spot. In the same way, renaming `position2` to `position` requires the 25f branch to declare its `position` inside its own braces, not at the level of the `else` block. It also requires no enclosing `position` local. The compiler will report any such conflict, so a clean build is the first check.

`toStorage` is read in two places in the same `else` block: the hook condition and the `else if` that uses 300f. Both must be renamed together. `vector.y = 0f` must become `toStorage.y = 0f` so the flattening still applies before both comparisons. In the bomber loop, `closestSqr` is both compared against and assigned from the renamed local, so both references change.

For verification, the build must succeed with no new shadowing errors. Behaviour should then match the current code in three areas. The ship should drift outward at the same clamped rate, with the same height on terra 11. Bombers should pick the same nearest eligible building. The thief should attach hooks under 24f and ease toward 9.46f under 300f exactly as it does now. Because every expression keeps its operands and constants, a quick play-through of a storage theft and a bomber run should be enough.